The Postgres-backed tests, MigratesSqliteToPostgres and StartsOnPostgres, return early and show as passed when CONNECTOR_TEST_POSTGRES is unset. A run without a database therefore looks like it covered Postgres when it did not. These tests should be reported as skipped instead.

MigratesSqliteToPostgres reads CONNECTOR_TEST_POSTGRES itself and returns when the variable is null. StartsOnPostgres does the same, and the doc comment here points to it. An empty test body counts as a pass in xUnit, so the results cannot tell a real Postgres run from one with no server. The env-var check is also copied into every test. I want to replace both with one FactAttribute subclass, PostgresFactAttribute. Its constructor sets Skip when the variable is missing, so xUnit reports the test as skipped with a reason. A static Server property gives the test body the connection string.

Using an attribute avoids Assert-based skipping, which plain xUnit facts don't support, and it keeps the doc comment in one place. The helper can live next to ServiceTests. The attribute reads the variable when the test is discovered. This only matters if the environment changes between discovery and the run, which .ci/run probably does not do. To check the change, run the suite without the variable and confirm both tests appear as skipped rather than passed.